The parameter grid misbehaves in several ways. The sync flag stays true after the modular configuration is closed. In non-PMT modes, an edit is matched to its parameter by display name, which can hit the wrong one. The dependent "K" parameter row is located by list position rather than its real grid row. Typing a non-numeric value, min or max silently turns it into zero. A combo index one past the end passes the range check. Reformatting edited cells leaks font handles. All of these should behave correctly.

Several separate defects sit in this grid form, and I want to fix them together because they share the same edit path. First, the sync-state refresh returns early when `DataDoc.ModularCase` is false or no config is loaded. It sets `CurrentSyncState` to `NoConfig` and returns, and the comment openly says this skips the `IsSync` update, so `ConnectClass.IsSync` keeps whatever it had before. With no configuration open, claiming to be in sync is wrong, so I clear `IsSync` at that return and rewrite the comment to match.

Second, parameter lookup in `CellEndEdit`. In PMT mode it matches on `p.RowID == e.RowIndex`. Elsewhere it compares `p.Name` with the NameColumn cell text, which breaks when two parameters share a display name. When rows are added, `P.RowID = NewRow` is assigned for every parameter, so RowID is a better key. However, stale RowIDs can remain on parameters that are not currently shown. For that reason, in non-PMT mode I match on `p.Visible && p.RowID == e.RowIndex`. Probably hidden parameters keep an old RowID, which is why the Visible guard matters. I'll also update the comment near `P.RowID = NewRow`, since it is no longer PMT-only.

Third, the drip-feed K dependency. Twice, the grid row of `DripFeedK_Param` comes from `ActiveParameters.IndexOf(...)`, and the existing comment admits this only holds while rows follow that list's order. Once inactive or invisible parameters are skipped during population, the index and the row drift apart, and the wrong row gets written. Using `RowID` when the parameter is both Visible and Active, and -1 otherwise, feeds into the existing bounds check (`> -1` and `< Rows.Count`). I'm assuming Visible and Active are exactly the conditions under which a row was added. That needs a check against the population loop before I rely on it.

Fourth, the parsing. `double.TryParse` results for the value and for min/max are ignored, so garbage input yields 0 and gets applied. For the value I fall back to `l_OldVal`. For min and max I fall back to `P.MinVal` and `P.MaxVal`, so the following range checks compare against the existing limits rather than zero. There is also an off-by-one in the combo-box population. The check is `P.Val <= Items.Count`, but the access indexes `P.Val + idx`, so both the equality case and idx=1 can overrun. The correct guard is `P.Val + idx < Items.Count`. I should confirm that `Items.Count` matches the length of `GetParamDatalist`, since the value is taken from that list, not from Items.

Fifth, font leaks. The highlight routine creates a new `Font` from `d.Style.Font` on every edit and never disposes of the old one. I capture the old font, assign the new one, then dispose the old. The caveat is that the style font could be shared, for example by an inherited default style, and disposing of it would break other cells. I need to verify that `d.Style.Font` is per-cell and not null here; if it is null, the current code would already fail.

Tests should cover several cases. `IsSync` should be false after closing a modular config. Two parameters with the same name, in non-PMT mode, should each edit their own parameter. With a hidden parameter placed before K, the K value should land in the correct row. Non-numeric input should keep the old value, min and max. `Val + idx` equal to the item count should clear the list instead of throwing. Repeated edits should not grow the GDI handle count.